On TriGrid, and on TriGridTangentColor, which has the same code, SetValue adds to a cell instead of replacing its value. Looking up the cell under a point is also only right for one square size. Point lookup should give the correct cell at any squareSize, and SetValue should overwrite the value, so painting at a point lands where expected.

The point-to-cell lookup subtracts the offsets and then subtracts a fixed 0.25 from both coordinates before rounding to squareSize. That constant is half of a 0.5 square, so at any other size the rounding picks the wrong cell. With unit squares and a 2 × 2 grid spanning -1..1, the point (0.9, -0.9) should map to cell (1, 0). The fix is to subtract half of squareSize rather than tune the constant, so the centring follows the grid's scale. Separately, SetValue calls AddCellValue where the name promises a set, so it should go through SetCellValue. TriGridTangentColor carries the same lookup and the same SetValue, so both classes need the fix.

For the test I use a colour grid with squareSize 1 and the affector disabled so nothing else writes values. I read the private cellValues list by reflection. SetValuesInRadius at (0.9, -0.9) with radius 0 should fill only the second entry with 300. A following SetValue(1, 0, 200) should leave it at 200, not 500.